The player-detail request and its reply are identified by the raw numbers 30010 and 30011 in the page code. That hides which message is meant and makes it easy to get the request and reply out of step. They should be referred to by named protocol ids instead.

Right now the send sits just above the "收到其他玩家详细信息" handler. It calls NetManager.Instance.SendHttp with the literal 30010. Then ReceiveGetPlayerDetailInfoMessage casts receiveData.GetPacketBody(30011) to SCGetPlayerDetailInfoMessage. Only a comment ties the two numbers together. The CD-key page does the same thing with 56702 and 56703. I'll switch all four to OpDefine names: CSGetPlayerDetailInfoMessage and SCGetPlayerDetailInfoMessage here, CSUseCDKey and SCUseCDKey there. That way the id reads like the message type it carries. The simpler option, local constants in each page, would spread the protocol table across the UI, so I'm not doing that.

The risk is a mismatch. Each OpDefine entry I use must exist and hold exactly the same value as the literal it replaces. I still need to check that in OpDefine. Nothing else in the SendHttp calls should move: the callback, the null argument, the flags true, true and the trailing 2 all stay as they are. A good test opens another player's info page and redeems a CD key, then checks that both replies still parse and route as before.